After a unit's death animation finishes, the end-of-down handling starts again on every frame for as long as the unit stays in the down state. The end-of-down sequence runs many times at once instead of just once. It should start exactly once per down. When the unit is re-enabled and later goes down again, it should still trigger normally.

DownAnim runs every frame while the task stays DownAnim. Its only guard is whether the Dead animation is still playing, as checked by CheckPlayAnimation. Once that check returns false, nothing stops it, so StartCoroutine(EndDownAnim()) fires again each frame until something changes the task. The existing comment says this outright: a coroutine may start on each such frame. Stacked EndDownAnim coroutines can repeat whatever end-of-down work they do.

I'll add a private bool that records that the coroutine has been started. DownAnim checks it alongside the animation test and sets it just before starting the coroutine. The flag has to be cleared in the re-enable handler, where the animation and face are replayed, so a unit that is deactivated and later reused can finish its down sequence again. Stopping the coroutine explicitly isn't a substitute, since the repeat starts are the problem, not the running coroutine.

A test should hold the unit in DownAnim after Dead ends and assert that EndDownAnim starts once. It should also check that it starts again after a disable and re-enable cycle.